The HUD indicator update throws a null reference whenever the database has no indicator config for one of the categories. A missing config for one category should not break the whole pass. That category's indicators should be left alone, and the other categories should keep working normally.

For each category index i, the loop looks up a config with FirstOrDefault, matching where (byte)x.m_name equals i. It then reads fields from that config without checking it. If the database has no entry for a category, config is null and the first field read throws. The whole indicator update stops there. The comment on the lookup already says this happens.

I want to skip the category when its config is null. The active indicator list is walked using a running offset, activeindicatorIndexInList, and each category adds catagoryCount[i] entries to it. So a plain continue is not enough. It would leave the offset behind, and later categories would read the skipped category's entries. I advance the offset by catagoryCount[i] before continuing, which keeps it exactly where it would be if the category had been processed.

A test should use a database that lacks the config for one middle category. It should check two things: no exception is thrown, and the categories after the gap still get their own entries.